The database and depot helpers name their Access parameter and locals "o", which reveals nothing about what the value is and makes the call sites hard to read. The wanted outcome is a descriptive name used the same way everywhere, with no change in behaviour.

Today ReadByDepotId takes an Access called "o" and uses only its Connection to run a query on depot_disk, filtered by depot_id and ordered by priority. The same one-letter name appears in DepotOps.ReadAll, in ListDepots and ReadDepotDisks on the depot side, and in the test helper Execute. The single letter tells a reader nothing. Naming it "access", after its type, is the plain choice and matches how the value is created through Access.NewAccess. I am not changing the type or the method signatures beyond the parameter name.

It is a pure rename. The SQL text, the parameter binding and the using-disposal stay exactly as they are. In C# a parameter name matters to callers that pass it as a named argument, so I should search for "o:" calls, though the callers I know of pass it by position. I also want to cover every place that declares an Access as "o" so the naming is the same throughout. No new test is needed. The existing depot tests, which probably use Execute to set up rows, should still pass unchanged, and that confirms the queries still return the disks in priority order.